When health runs out, the game over event only fires if the last reduction was exactly 0.16. Any other final hit leaves the game silently latched as over, with no game over signal. Health reaching zero should always end the game, whatever the last reduction was.

In HealthBarIncreseDecrese, once _TotalHealthRest would drop to zero it is clamped to 0 and mbGameOver is set. But EventManagerHomeRunDerby.instance.GameOverTrigger() is only called when pHealthReduce == 0.16f. That is an exact float comparison against one particular damage amount. A reduction such as 0.6f empties the bar and latches mbGameOver, yet never raises the event, so listeners subscribed to GameOver probably never react. The doc comment already says that reaching 0 latches mbGameOver once. I want it to also say that reaching 0 fires the event.

The fix is to drop the condition and call GameOverTrigger unconditionally inside the zero branch, next to setting mbGameOver. I don't want to widen the match to a tolerance or to a list of amounts, because the amount of the last hit has nothing to do with whether health is gone. Whether the outer guard keeps the event from firing twice after mbGameOver is already set still needs a look.

A test should subscribe to GameOver, apply 0.5f and check that no event fired, then apply 0.6f and check that it did.